In the Lights menu at Benny's, two things go wrong with a car that already has its lights done. If it already has xenons, opening Headlights and backing out without choosing anything turns the xenons off, because the menu only remembers a state once an item is activated. Also, a neon colour applied earlier is not marked with the car badge when the Neon Color menu is reopened. The committed xenon state and the current neon colour should both survive reopening the menu and be shown correctly.

Right now XenonLightsOn starts false. It is set only when an item is activated, and it is reapplied on close so that scrolling previews do not stick. When the headlights menu is built, I already call IS_TOGGLE_MOD_ON for toggle mod 22 to decide whether to badge the xenon item, but the result is thrown away. So a car that already has xenons gets false reapplied as soon as the user backs out. The fix is to store that read in XenonLightsOn and badge from the stored value. That seeds the committed state from the vehicle and does not reset it on close. The turbo menu has the same pattern and needs the same treatment, with its doc comment updated too.

For neon, the badge check compares Color.FromKnownColor(_colors[i]) with NeonColor using Color equality. That compares names as well, and a colour read back from the vehicle has no name, so no item ever matches. I will compare R, G and B directly and leave alpha out, since the vehicle colour is probably built from RGB only. Tests should pin down three things. First, a car with xenons still has mod 22 on after Headlights is entered and left without a choice, and the same holds for turbo. Second, choosing Stock and Xenon still toggles mod 22. Third, after Aqua is applied and the shop is reopened, Aqua is the badged neon item.